While a scene is playing, the storyboard strip keeps pulling the played scene back into view. If the user drags the scroll bar or turns the mouse wheel to look at other scenes during playback, the strip jumps back. That makes browsing during playback impossible. Once the user scrolls the strip themselves, playback should leave the scroll position alone until the playback ends.

Today `IsScrollAvail` is an auto-property that defaults to true, and the owner sets it again when a playback ends. Nothing in the list view ever clears it, so the strip always looks allowed to scroll the played scene into view. As a result, anything the user scrolls by hand gets undone. The control already listens, with handledEventsToo, to `Thumb.DragStartedEvent` and `Thumb.DragCompletedEvent` to track thumb drags. The natural place to notice user scrolling is right there in the constructor.

I'll back the property with a field, `m_IsScrollAvail`, starting at true, and keep the public getter and setter so the owner can still re-arm it when a playback ends. The field gets cleared on two events. One is `ScrollBar.ScrollEvent`, registered with handledEventsToo because the ScrollViewer probably marks it handled. The other is `PreviewMouseWheel`, because wheel scrolling does not raise a ScrollBar scroll event. Reusing the thumb drag handlers would not work, since clicks on arrows or the track are not thumb drags. A test should show that a scroll bar scroll or a wheel turn sets `IsScrollAvail` to false, and that assigning true afterwards restores it. How the player and owner read and reset the flag still needs a look.